Each camera keeps an in-memory list of logged events, but users have no way to look at it, empty it, or keep a copy. They want to view a camera's log in a window, clear it, and save it as a file under the tool's shared log folder. The point is to diagnose camera problems and to share the log afterwards.

The camera class already collects LogRecord entries, each with a TimeStamp and Text, in LogList. Nothing turns that list into something a person can read. Viewing and saving both need the same formatting, so I'll put it in one private helper. It builds one line per record: the timestamp as "yyyy-MM-dd HH:mm:ss.fff", a space, then the text. The list is probably appended to from other threads, so the helper holds a lock on LogList while it iterates, and clearing takes the same lock. I don't hold the lock for file I/O or the viewer window. The text is built first and the lock is released before either of them runs.

Showing the log goes through SimpleReportViewer with a title that includes SerialNumber. Saving uses a folder under CommonApplicationData, named by FliProCameraManager.TOOL_LOG_FOLDER. The folder may not exist yet, so it has to be created first. I'll reuse GetValidFilename with a prefix of SerialNumber plus "_Log_" and a ".log" extension, so each save gets a new numbered file and never overwrites an earlier one. PublishStatus then reports the path.

The menu or UI entries that call these methods still need to be wired up. A test should check the line format, check that clearing empties the list, and check that two saves in a row produce two different files.